The preferences page tests check the "can't submit while acting for a customer" state by matching a button's exact title text and disabled attribute, and by asserting that no submit button exists. Any wording or markup tweak breaks them. The tests should instead assert that the page shows that not-allowed-to-submit state.

Right now ShowsQuadeToSubmit is generic over T and waits until a button with title "Not available while acting for a customer" has the disabled attribute. It then asserts there are no button[type=submit] elements. That ties every caller to the literal title string and to how the button is marked up. The disabled-submit UI is probably rendered by a dedicated QuadeToSubmit component in My.AppMain.Components, so the sturdier check is that exactly one such component was rendered. I'll use FindComponents inside WaitForAssertion and import that namespace.

I'm also dropping the generic parameter and taking IRenderedComponent<IComponent>. I still need to confirm that callers such as ctx.Render<Privacy>() convert to that type. If they don't, I'll keep the generic instead. The new assertion no longer checks for missing submit buttons directly. That is acceptable only if the component replaces the submit button, which I should verify in the page markup.